In direct-attack effects, counter-damage to the attacker (its damage number and damage swing animation) is tied to the wrong defender kind. It should play when the defender is a unit, which can hit back, not when it is a player.

Two callbacks in the attack effect check `LifeGameComponentType.Player == defender.LifeGameComponentType`. `onMoveBackComplete` uses it to gate `LifeViewHelper.ShowDamageValue` with `DamageToAttacker`. `onAttackHit` uses it to gate `attacker.PlayDamageSwingAnimation`. As a result, an attacker looks hurt after hitting a player. A defending unit, which is where counter-damage probably comes from, produces no visible feedback on the attacker. The fix is to compare against `LifeGameComponentType.Unit` in both places. I keep the condition as one explicit type comparison rather than inferring it from whether `DamageToAttacker` is nonzero, so both callbacks behave the same.

The unchanged comment above the first check still says "Player type", which no longer matches the code, so it needs a look. The hit sound in `onAttackHit` stays outside the condition and plays for every defender. A test should check that attacking a unit shows attacker damage and the swing, and that attacking a player shows neither.